The first time a tip or description is shown, UI_Tip calls StopCoroutine on a coroutine handle that has never been set. Unity rejects a null argument there, so the first tip can fail to appear or log an error. Showing the first tip or description should work with no error, and later calls should still restart the hide timer.

Right now OnShowTip sets both tip texts and then stops _hideTip before starting a new ShowFor coroutine. OnShowDesc does the same with _hideDesc and DescBg. The stop is there so a fresh message restarts the hide timer rather than having an older coroutine hide it early. On the first call, though, neither field has been assigned yet, so the handle passed to StopCoroutine is null. Unity complains about that and probably throws, which means the new coroutine never starts.

The fix is to stop the previous coroutine only when the field is non-null, in both handlers, and keep the rest of each handler as it is. I could start a dummy coroutine in initialization, but that is clumsy. StopAllCoroutines would kill the tip and desc timers together, which is wrong because they run independently. A test should show a tip on a fresh instance with no error, then show a second tip quickly and check that the first coroutine's hide no longer applies. The same two checks are needed for desc.